The controller action tests do not cover deleting a task that has entries other than plain text. In that case the program asks whether those entries should be deleted as well, and then deletes the task. Nothing checks that the question appears, that it lists only the right entries, or that the task is really gone afterwards. A regression here could lose files or leave orphaned data, so it needs test coverage.

The test already walks through a task's actions and ends by checking "Historie". I want to extend it with a delete scenario. In a fresh object space I create a task through the NewTask helper and give it two entries. One is a bare TaskEntry, which is probably a text entry by default. The other comes from AddTaskEntryPost with EntryDirection.Incoming. I commit, open a detail view on the task and run DeleteAction of DeleteObjectsViewController. AddTaskEntryPost is an extension, so I need to import Elledex.Extensions.

In the program the offer is a modal dialog, and the delete waits on it. So the offered list has to be read at the moment the view is shown, not afterwards. I hook ShowViewStrategy.ViewShown and capture the CollectionSource list of the first ListView shown. The ??= guard keeps later shown views from overwriting it.

The assertions pin down three things. LastShown's caption starts with "Sollen ALLE Dateien", which proves the offer appeared. Exactly one entry is offered, and its type is EntryType.Post, so the text entry is left out. Finally, doomed.IsDeleted is true, so the task is still deleted after the offer. The handler stays attached to the shared application for the rest of the test, and I still need to check that this is harmless for any later tests.